The feng-shui chart screens show raw code names instead of Vietnamese words. A palace's side shows "Toa" or "Huong", and its city gate shows "ChanThanhMon" or "AOThanhMon". Users should see proper Vietnamese with diacritics: "Tọa", "Hướng", and readable main or auxiliary gate names. The chart logic that depends on these labels must keep giving the same results.

In this view model, ThuocToaHuong returns the ToString() of an Enum2ToaHuong member. It returns Toa when the palace's Huong matches TinhBan.Toa, Huong when it matches TinhBan.Huong, and an empty result otherwise. The gate property returns Enum2ThanhMon.ChanThanhMon when the absolute difference between cungNhaXayHuong and DiaBan is 5, and AOThanhMon otherwise. These member names are what ends up on screen, so the fix is to rename the enum members themselves to Vietnamese identifiers: Tọa, Hướng, Thành_Môn_Chính and Thành_Môn_Phụ. The alternative would be a separate display mapping or converter. I avoid it because ThuocToaHuong's string is also used as a comparison key in the star-reading property, and keeping one name for both display and logic avoids drift. The gate names need underscores because identifiers can't hold spaces. Whatever binds them may therefore show the underscores, and I still need to check how that text is rendered.

The subtle risk is the comparison in the star-reading property. It checks ThuocToaHuong against Enum2ToaHuong.Toa.ToString(). If that check isn't switched to Tọa along with the rest, the build fails, because Enum2ToaHuong.Toa no longer exists. The enum definitions, any XAML or code still using the old names, and EnumGioiTinh's Nữ member elsewhere all have to move together. Tests should check four things:
- A sitting palace yields "Tọa" and a facing palace yields "Hướng".
- A palace that is neither yields an empty result.
- A sitting palace calls the reading with the sitting star's number first.
- A difference of 5 gives the main gate.